The EIN check does not reject an all-zero EIN typed in the masked format, such as "00-0000000", because the mask keeps its hyphen. Such an entry should be flagged as invalid, like the unmasked all-zero value. Separately, the control should record that a save or load error was reported before it disposes itself.

Right now txtKsk85Ein is rejected when its trimmed length is under 9 or when its text is exactly "000000000". The comment says the EIN mask keeps its literal, so a full entry is 10 characters with a hyphen. That means an all-zero entry arrives as "00-0000000" and never matches the plain-zero comparison, so it passes. I am stripping hyphens and trimming before comparing against "000000000". That keeps the bare form covered too. Stripping only the hyphen is enough because it is the only literal the comment mentions. The length check and the error message through errproSTKS stay as they are. A test should feed "00-0000000" and "000000000" and expect the error, and feed a valid "12-3456789" and expect none.

In the error-report path, after errorReport.ShowDialog() and before base.Dispose(), I set blnErrFlag to true. That way anything reading the flag, probably during the flush triggered by disposal, knows an error was reported. How blnErrFlag is consumed elsewhere still needs a look.